Tenants that use the US Government Graph calendar APIs (L4 and L5/DoD) are not recognised as cloud calendar origins. Their meetings therefore don't get the handling other Microsoft Graph tenants get. They should be treated as Cloud, just like the commercial Graph API types.

The calendarTypeMapping dictionary groups each CalendarOriginType with the CalendarAPIType values that belong to it. Cloud currently lists only MicrosoftGraph, O365GraphAppOnlyApi and O365GraphPerUserApi. So US_GOV_L4_GRAPH and US_GOV_L5_DOD_GRAPH fall into no origin bucket, even though dependency registration elsewhere is being extended to wire them to the Graph message manager and integration API. Whatever lookup consults this mapping probably treats them as unknown today. That is the gap.

The smallest consistent fix is to append both government types to the Cloud list. A separate origin type is not needed, because these tenants run on the same Graph implementation. The registration side also adds GOOGLE_USER_ACCOUNT. Google has no entry here, so I'm leaving the mapping alone for it, but I still need to check how unmapped types are handled. A test should assert that each government API type resolves to CalendarOriginType.Cloud. It should also confirm that EWS and LDAP types still map to their existing origins.